The base game manager and a few nearby gameplay scripts are hard to read. A field comment calls the player character object "the instantiated level prefab", which is a copy-paste slip. A doc comment says the game "AwakeSelf". The local holding the level prefab's Resources path is spelled "Perfab". The level-completion code uses cryptic locals such as `luen` and `rue`. Some neighbouring scripts also add needless `base.` and `global::` qualifiers. I want names and comments that say what they mean, so the level-loading and unlock flow is easier to follow. Runtime behaviour must not change.

The manager keeps two spawned objects side by side: `m_spawnedLevelGO` and `m_playerCharacterGO`. Both carry the comment "the instantiated level prefab". That is true for the first but misleading for the second, because the second holds the character. The summary on the awake-time initializer also reads "when the game AwakeSelf", which is not a sentence. I mean to fix both comments to describe the character prefab and the game awaking. I also want to leave the surrounding explanation of what the initializer loads alone.

The level-loading path builds a Resources key in a local named `levelPerfabResourcesFullKey`. It starts with "LevelPrefabs/" and then appends either the level data's prefab key or the default level name. If `Resources.Load` returns null, it falls back to the default level. The typo is repeated at every use: the append in each branch, the first load, the warning text concatenation, and the reassignment and reload in the fallback. I'll rename it to `levelPrefabResourcesFullKey` everywhere in that method at once. A partial rename would not compile, so the compiler acts as the check that I caught every use. The warning string "Requested level from Resources folder, ... does not exist. Defaulting." keeps its literal text. Only the variable feeding it changes, so the log output stays identical.

In level completion, a first-time clear adds a `LevelUnlockedEventNotification` held in `luen`. On the rank-up branch it also adds a `RankUpEventNotification` held in `rue` and sets `m_rankUnlocked` from `nextLevel.rankNumber`. Later it assigns `nextLevel` into the unlock notification's `m_levelUnlocked`. That last assignment sits far from the declaration, so an opaque three-letter name makes it hard to see what is being filled in. I'll rename them to `levelUnlockedNotification` and `rankUpNotification`. I considered dropping the locals and assigning fields inline on the result of `EventNotification.Add`. But the unlock notification is deliberately filled in only after the branch decides `nextLevel`, so a local is still needed. Renaming keeps the structure intact.

The same pass covers a few companion scripts in the same way, with no functional intent. In the freeze gizmo and the freeze-animation warning, the `base.transform`, `base.gameObject` and `global::UnityEngine.Debug` qualifiers can go. Nothing there shadows those members, though I should confirm `Debug` resolves to UnityEngine's type in that file. The freeze effect's `Resources.Load("FreezeEffect")` should read from a named constant holding that same string rather than a literal. In the tutorial trigger, the generic `obj` returned by `ShowUIPrefab` becomes a descriptive name.

The edge case I need to watch is shadowing. A renamed local that matches a field or property of the class compiles silently and could hide the member inside that scope. So I'll check that `levelUnlockedNotification`, `rankUpNotification` and `levelPrefabResourcesFullKey` don't collide with members of `BaseGameManager` or its subclasses. Anything exposed by name to the Unity serializer or to other scripts must stay untouched. Only method locals and comments change, so serialized fields and inspector data are unaffected.

There is no new behaviour to test, so verification is about proving nothing moved. The project should compile, and I should play through a level. Loading with valid level data should spawn the right prefab. Loading with a bad key should log the same warning and fall back to the default level. A first-time completion should still raise the unlock notification with the correct next level. Completing the last area should also raise the rank-up notification with the incremented rank. The freeze effect should still find its prefab under the same Resources name.